The HTTP request handlers send their completion and failure events through `EventType`, which is often brought in by a file-level alias. This is being retired in favour of `EGameEvents`. Every request handler should send the same events through `EGameEvents`, and the wire behaviour and payloads should stay exactly as they are.

Right now this handler casts `EventType.GOT_CHALLENGE_ROOMS` to int and sends it on success with the whole response, code included. On error it sends `EventType.ERROR_RESPONSE` with false. Other request handlers do the same. Several of them pull in `EventType` through a `using EventType = ELNONEX.Event.EventType` alias. The aim is to move every sender onto `EGameEvents` so that one enum names the game events. Leaving mixed references would keep both names alive.

I swap only the enum name and keep each member name, payload and call order. That includes the quirks. This handler's failure path sends the generic ERROR_RESPONSE, not a rooms-specific event. The matchmake callback sends ERROR_RESPONSE before it checks the result. I also drop the now-unused aliases, plus a stray `JsonFx.Json` import in one file. One thing still needs a look: the integer value of each `EGameEvents` member must match what listeners subscribe to, and I should check this before building. A test should pin down that GOT_CHALLENGE_ROOMS and ERROR_RESPONSE reach their existing listeners unchanged.